Holding a finger on the home setup button makes the setup UI toggle misbehave. Each frame of a held touch starts another on/off coroutine. A single touch should toggle the setup UI exactly once, however long the finger stays down.

Right now the per-frame update counts the touches that are over the button into fingerOnBtn. Whenever that count is above zero, it starts UIOn or UIOff depending on SetupToggleUI. Because the flag stays the same during the 0.3 second wait inside those coroutines, every frame of a held touch launches another coroutine. The UI then flickers or stacks toggles.

I want edge detection: act only on the frame when the count goes from zero to nonzero. The simplest way is to keep last frame's count in a field and compare against it. I store the count at the end of every update, not only on firing frames, so that lifting the finger resets it to zero. A debounce timer or flipping the flag early would probably also work, but either one would change how the coroutines behave. Adding a second finger while one is already down shouldn't retrigger, and with this check it doesn't. OnMouseDown is a separate path and still needs a look. A test should hold a touch over many frames and assert one coroutine start, then release and touch again and assert a second.